The encoding-name lookup caches its table in a static field called FileHelper.currentOutput. Neither that class name nor that field name says what it holds, which makes the code misleading to read and easy to misuse. The holder and field should be named for their actual purpose, with behaviour unchanged.

When an encodingName is given, the resolver checks whether FileHelper.currentOutput is null. If it is, it builds a Dictionary of eleven entries, from "/WinAnsiEncoding" at 0 to "/UniGB-UTF16-H" at 10, and stores it there. It then uses TryGetValue on the name to pick a switch case. The names "FileHelper" and "currentOutput" suggest file output, not a table of encoding names. The class sits beside other static string-to-int tables such as currentCategory and colorDisposed, so a general name for the class and a specific name for the field both fit. I am renaming the class to StringSwitchTables and the field to encodingNameIndex. I am not moving the cache into the encodings class, because the rename is less invasive and leaves the shared holder intact.

Every reference needs updating: the null check, the assignment, the lookup, and the comment that names the cache. Other users of the class should probably be checked too. The doc comment still applies, since Dictionary is not thread-safe and the lazy write has no lock. The field initializer still deserves a separate look, because it creates a non-null dictionary while this path only builds the table when the field is null. A test should confirm that each of the eleven names still resolves to the same encoding as before.